The ninth entry in the store's fairing (carenagem) price table costs 350000, which is out of line with the intended in-game economy. It should cost 300000 so the price progression matches the planned balance and players can reach it at the expected pace.

The `carenagem_preco` array in `MenuStoreMobile` holds fairing prices by index. The first three are free, then prices run 40000, 60000, 70000, 90000, 200000 and 350000. After that come entries set to `COMPRA_CARENAGEM`, which are probably bought some other way. The 350000 at index 8 is the price being corrected to 300000. It is a data value, so the fix is to change that one literal. No formula or constant is involved, and the other entries stay as they are.

The price is probably also listed somewhere else, for example in a store label, in a localization text or in a server-side or save-file check. Those places still need a look so the displayed and the charged amounts agree. A test should check that buying the fairing at index 8 costs exactly 300000. It should also check that a player with 300000 can afford it and one with 299999 cannot, if the affordability check is a plain greater-or-equal comparison. That comparison is worth confirming first.